When filtering invoices by date range, the end date is effectively exclusive: rows stamped during the last selected day are left out, and only rows at exactly midnight of that day get in. The whole end day should be included, so reports for a period are complete.

Today both bounds of the FaturaTarihi filter go through toTarihBas, which cuts the date to the start of its day. That is right for StartDate with a >= comparison. For EndDate, the <= comparison against the start of the day keeps only invoices stamped exactly at 00:00 of that date, so nearly every invoice of the final day drops out. The existing comment even states this outcome. The fix is to build the end bound with toTarihSon, probably the end-of-day counterpart, and keep <=.

I prefer this to adding a day to toTarihBas and switching to <, because it keeps the two branches symmetric and matches the helper pair the code already uses. I still need to check how precise toTarihSon is against the stored timestamps, for example whether it ends at 23:59:59 and could miss fractional seconds. I will rewrite the comment so it matches the new behaviour. A test should cover an invoice stamped late on the end date and check that it is included, one stamped at midnight of the following day and check that it is excluded, and a range where the start and end are the same date.